The level-play tests can press things a real player never could. They tap a level's menu button whether or not that level is unlocked, and they tap buttons that are hidden or disabled. One test also pushes a wooden block by writing to its physics body directly, outside the scripted command steps. Presses should only happen where a player could make them, and a moving body should be scriptable like any other step. The in-game menu's path to online (sandbox) play, through the quit dialog, has no coverage at all and should be tested end to end.

Today the Play helper in LevelPlayTests launches the game, runs the given menu commands and taps level N's button on the level-select menu. Nothing unlocks that level first, and the command layer's Tap does a plain GameObject.Find before invoking the method. An object argument is resolved with FindAny and passed through even when it is inactive or sits under a non-interactable Button. The harness is looser than the game. The wood-impact test also sets the Rigidbody2D velocity by hand in C# and then sends the collisions as commands, so that step cannot be expressed in a command script.

I want Tap to refuse what a player couldn't press. The target must be active in the hierarchy. An argument that is hidden, missing, or on or under a disabled Button should resolve to nothing, and then nothing happens except a message on stderr. Once that holds, level buttons for locked levels are probably not interactable, so Play must unlock level N the way winning the level before it would. The simplest way is to write PlayerPrefs "Level_Point" + level as 1 before Launch. I'll document that in Play's summary, because every test that uses Play relies on it. I could change each test to first win the previous level, but that would be slow and would make every later-level test depend on the earlier levels working.

For the velocity I'll extend Set. If the control has a Rigidbody2D, the value is read as "x,y" with the same invariant-culture number parsing, so "set Wood1(Clone) 4,0" does what the hand-written assignment did. The durability (185), the Wood_Impact voice and the soldier's health of 40 should all stay the same. This keeps the whole collision sequence in one Do call.

For online play from inside a level, the level-play scene needs the sandbox list, the same panel with its inactive Button_Example[SN] template, texts and marks that the main-menu scene builds. I'll move that construction into a shared Make helper and call it from both scenes rather than copying it. Then the L10 test can put a record under SandboxLevels in the database whose key is the first of DefaultLevels.Keys(). It opens the sand panel with "topnew", presses Button_PlayOnline with the cloned example button as the argument, agrees to quit and waits. That clone is active, so the new argument check must let it through, which also exercises the check from the allowed side.

The test should check that the active scene becomes "Level Play Online" and that LevelMaker.level_Key equals the stored key, so the right level loaded. It should also check that the events sent include level_played_sandbox. Because this comes after the pause, sound-toggle and quit checks in the same test, I'll rename L10 to say it also covers online play. The existing market-button step afterwards still has to land back on the main menu from this new scene.